The toggle-variable input action's control asks the referenced visualization's interface for the wrong kind of variables. It should request the variable-input set that it actually binds to. Separately, CompilerVersions must resolve the same way here as in the other element-model files, so nothing becomes ambiguous.

Right now the control for ToggleVarInputAction creates an IVisualInterfaceService2, initializes it with the referenced object and calls GetVariables with GetVariablesRequest.OnlyInputs. The list it offers should come from the visualization's variable inputs, so the request should be GetVariablesRequest.OnlyVarInputs. I am keeping the rest as it is: the service creation, the Initialize call and the surrounding exception handling. It still needs a look whether OnlyInputs also brings in other kinds of interface variables, which would explain why the list looks wrong.

The sibling element-model files are dropping the wholesale import of the VisualObject.CodeGeneration namespace in favour of a single alias for CompilerVersions. That namespace probably carries names that clash with the element model's own types. I am giving this file the same alias rather than importing the whole namespace, so CompilerVersions resolves the same way everywhere. A test should pin down that an interface holding several kinds of variables yields only its variable inputs here.